Creating a gun save entry currently throws, so a new player cannot be given a starting gun and buying or selling guns fails. A gun entry must remember which weapon it is, whether it is equipped, its star level and its bullets. It must also survive being saved to JSON and loaded back.

Right now the GunSave constructor that takes weapon, equipped, star index, bullets and clips just throws NotImplementedException. The class only holds equipped, currentBullet and currentStarIdx, so an entry cannot say which gun it describes. The player save looks guns up by weapon, for example to read currentStarIdx or currentBullet, and a new player's default M4A1 is built with this constructor. So the weapon has to be a serialized field, and the constructor has to fill in all four values. JsonUtility also needs a parameterless constructor when it rebuilds the list of guns from player.json, so I add an empty one.

I'm unsure what the last argument does. Callers pass 1 from the shop and probably 0 from the sale. Nothing reads a clip count, so I won't store it, and I'll note that in the doc comment rather than invent a meaning for it. A test should build a new player and confirm the M4A1 entry has the right weapon, equipped set, star 0 and full bullets. It should also check that these values come back unchanged after saving and reloading.